In the challenger equip module, every network handler names its message variable `ret`. That goes for the outgoing request objects built in the Req methods and for the replies handled in the On methods. Each reply also carries a `Ret` result code, so `ret.Ret` shows up all over the file. A reader can't tell at a glance whether a line is building a request or reading a server reply. I want the outgoing and incoming messages named so they are easy to tell apart. Behaviour must not change at all. The neighbouring equip-strength code is getting the same kind of naming cleanup.

Right now every handler in ChallengerEquipModule uses one local name, `ret`, no matter which way the message travels. That covers ReqEquip, ReqUnEquip, the strengthen request, ReqChallengerEquipAwaken, ReqChallengerEquipIllusionUp, ReqChallengerEquipSpilit, ReqChallengerEquipRefine and ReqChallengerEquipRefineReplace. Each one builds a NetCmd message, fills in fields like ObjID, Pos, Grade, BagType, SuccessRate or the lock attributes, and hands it to SendGSMessage. OnEquip, OnUnEquip, OnChallengerEquipStrengthen, OnChallengerEquipAwaken, OnChallengerEquipIllusionUpgrade, OnChallengerEquipSpilit, OnChallengerEquipRefine, OnChallengerEquipRefineReplace and the all-data notification do the opposite. Each casts the incoming IMessage to the same kind of NetCmd type and reads from it. In most of them the first thing checked is `ret.Ret == 0`.

The problem is the name. "ret" sounds like a return value, the reply messages really do contain a field called Ret, and the outgoing messages have nothing returned at all. So `ret.Ret` reads like a stutter, and a request under construction looks the same as a parsed reply. Request and reply also share one NetCmd type, ChallengerEquipPutOn for example, so the type doesn't help either. When a reply handler branches on the result code and then reads Pos, ObjID or Grade, the reader has to keep in mind that those values come from the server.

My plan is a plain rename. Outgoing messages become `req`, and incoming replies and notifications become `ack`. Then `ack.Ret` says clearly that this is the server's answer. I also looked at longer names built from the type, like `putOnReq` or `strengthenAck`. Each method handles only one message type, and the method name already says which, so a short prefix repeated across all eighteen or so sites reads more evenly. I'm keeping `var` versus explicit typing exactly as each site has it now, so the change stays purely about naming. The all-data notification isn't strictly a reply to a request. It still comes in from the server, so I'm calling it `ack` as well to keep one rule for everything inbound.

Nothing about behaviour should move. The sound selection on LeftHand versus the other slots stays. So does the bag lookup in OnEquip and the `_preStrengthLv` comparison, including the reset and broadcast after every strengthen reply. The illusion value and level updates stay, and the tip keys stay the same too: "ChallengerEquip_Error_{...}", "ChallengerEquipSpilit_{...}", "ChallengerEquipUI_49"/"_50"/"_65"/"_13". The one thing to watch is that every reference inside a method gets renamed, including the ones inside interpolated strings. A missed reference would fail to compile, so the compiler catches that. A field access can't end up reading a different variable by accident, because no other local in these methods is called `req` or `ack`. I still need to check that, for example that none of the handlers already uses `ack` for something else.

No call sites outside this file should need edits, since only locals change and no public signature is touched. The companion cleanup in EquipStrengthModule, where `res`/`tmpMeta`/`tmpDatas` become descriptive names, follows the same idea but doesn't depend on this file.

For tests, a rename like this mostly needs the build to succeed. If there are handler tests, they should pin down that a nonzero Ret still produces the same localized error tip, and that a zero Ret still updates the model. For equip, that update goes through AddEquipData with the reply's Pos. For strengthen, it goes through UpdateSingeChallengerEquip with the reply's Grade, Pos and StrengthenLv. Tests should also pin down that the broadcasts fire in the same cases as before.